Piece counts on goods lines are being cut down to whole numbers. If someone enters a fractional "broj komada" (for example 2.5), saving the goods line stores it as a whole number. The unsaved-changes check is also wrong, because it compares the stored decimal value against a truncated integer. That makes fractional counts look like edits that were never made. The fields should keep exactly the decimal value typed in, and the dirty check should report a change only when the value really differs. There is a second problem: after a container is deleted, the form still holds a reference to the removed container, which is stale state.

In the field-change check, BrojKomadaUPakiranju and BrojKomada are compared with the textbox values after those values go through MyExtensions.ToNullableInt and are then cast to decimal?. The two places that fill a roba entry also assign BrojKomada from ToNullableInt, while Netto and Volumen right beside it already use ToNullableDecimal. The properties are being compared as decimal?, so they probably hold fractional values. Parsing them as int loses the fraction, or may yield null if ToNullableInt rejects "2.5". Either way the value is wrong, and the comparison flags a change whenever the stored count has a fraction.

The fix is to parse both fields with ToNullableDecimal, the same as Netto and Volumen. Then the comparison is decimal? against decimal?, with no cast. I'm not widening the model or rounding, because the properties look decimal already. Pakiranje stays on ToNullableInt, since it is compared as an int field. One thing still needs a look: whether ToNullableDecimal handles the current culture's decimal separator the same way the Netto input already relies on.

Separately, the delete handler removes objekt from objekti and then calls BindUkupno, but objekt still points at the deleted container. Setting it to null right after the remove means later code, such as the dirty check that reads objekt's fields, won't act on a container that no longer exists. I still need to check that code running after the delete handles a null objekt. Tests should check three things: a fractional piece count survives a save unchanged, reloading a line with a fractional count does not report unsaved changes, and after a container is deleted the current object is cleared.